The rendering-intent enum is called ModeKind and sits in a generic Modes namespace. Nothing in its name says it mirrors ColorRendering.RenderingIntent, so readers guess at its meaning. It should be named after what it represents and live beside the PDF graphics code that uses it.

This class keeps a mode field of type ModeKind, sets it to the default value during initialisation, and exposes it through GetMode and SetMode. Its documentation says the enum is a rendering intent whose values match ColorRendering.RenderingIntent one to one, so the two are cast into each other. The name "ModeKind" hides that, and the Modes namespace exists only to hold it. I am renaming the enum to RenderingIntentKind and moving it into App.Pdf.Graphics, a namespace this file already imports, so the using Modes line can go. I keep the member names and values as they are so the casts still hold.

I am leaving the field and accessor names (mode, GetMode, SetMode) alone to keep this change to the type. Every other user needs the same update. That covers the renderer's SetRenderingMode, the (ModeKind)intent cast in ApplyRenderingIntent, SignalModel's fully qualified references, and the extended graphics state's GetRenderingIntent and SetRenderingIntent. This is a pure rename with no change in behaviour. A useful test casts each RenderingIntent value to RenderingIntentKind and back and checks it round-trips. It should also check that the default is still Relative.